The contract number on the main report is wrong. After the two account-name characters it shows whatever follows the sixth character of the bank account number, so short account numbers add nothing. It should show the first six characters, padded with spaces when shorter. Separately, the money cell's amount is parsed with "0.00" glued in front of the cell text. That garbles real amounts before they are formatted as currency. The number part should be right, and amounts should show their true value.

In the contract-number label, `code.PadRight(6, ' ').Substring(6)` takes everything after position six. Any account number of six characters or fewer yields an empty string, and longer ones yield the tail rather than the head. The comment above it describes exactly that. What we want is the leading six characters, so I change it to `Substring(0, 6)` on the padded value and reword the comment. Padding first keeps short codes from throwing, and longer codes are truncated to six. The date part and the account-name part stay as they are. The date slicing still throws on short text. A test should check a short code (padded with spaces), an exactly-six code, and a longer code (only the first six characters).

In the money cell, `Convert.ToDouble("0.00" + text)` glues "0.00" in front of the cell text. "12.50" becomes "0.0012.50", which is not a valid number at all, or at best a wrong one. The intent was probably a fallback for empty text, so I use `string.IsNullOrEmpty` to pick "0.00" only when the text is null or empty and otherwise parse the text itself. `Convert.ToDouble` still parses with the current culture and throws on non-numeric text. I leave that as it is. Tests should cover an empty cell, a normal amount, and the existing "0.00" blanking branch.